The Group 5 request and device message classes in the SerialDyno namespace declare their COMMAND_VALUE constants with redundant casts to uint on literals that already fit the declared type. DynoTypeMessage.CopyToArray also re-casts COMMAND_VALUE to uint even though it is declared as uint. The noise makes these small message classes harder to scan and suggests a type mismatch where none exists. The constants should read as plain literals and the call site should pass the constant directly. Every constant value and every serialized byte sequence must stay exactly as it is today.

Each of SerialNumberReqMessage, DynoTypeReqMessage, DynoTimeReqMessage, SerialNumberMessage, DynoTypeMessage and DynoTimeMessage declares a public const uint COMMAND_VALUE initialised with an explicit (uint) cast on 0, 1 or 2. C# already converts a non-negative int constant to uint implicitly when the value fits, so the cast does nothing. In DynoTypeMessage.CopyToArray, COMMAND_VALUE is cast to uint again before it goes to Utilities.Parser.GetBytes_LE, which is also a no-op because the constant is already uint.

The fix is to drop the casts and write the bare literals. I also want GetBytes_LE to take COMMAND_VALUE directly. The type of the argument is still uint, so overload resolution picks the same GetBytes_LE overload as before, and the bytes copied to offset + COMMAND_POS stay the same. I am not changing COMMAND_VALUE to a u suffix or to an enum. The declared type already carries the meaning, and an enum would change the public surface of these classes, which callers probably compare against.

The related cleanups elsewhere follow the same goal of saying what is meant with less ceremony. The Win32 wait code uses the magic 258 case, which can be replaced by WaitHandle.WaitTimeout so the comment explaining it is no longer needed. The configurator takes its Monitor.Enter lock through a throwaway objTemp variable, which can be dropped. None of these alter runtime behaviour: WaitTimeout is a constant usable as a case label, and locking on objSerial_RcvSignal directly locks the same object.

A test should pin down that each COMMAND_VALUE still equals 0, 1 or 2 as before. It should also check that DynoTypeMessage.CopyToArray writes MSG_TYPE 6 at the offset, followed by the little-endian command bytes and the two low bytes of dynoType, the same as now. The request classes still pass COMMAND_VALUE to the Group5ReqMessage base, so their serialized form should be checked as unchanged too.